When one of these activity records is serialized to JSON, a null SospesaDa comes out as a default DateTime. After serialization, the live object on the sending side keeps that default date instead of null. On the receiving side the record is rebuilt with the default date rather than null. A "suspended from" date of year 1 then looks like a real value both locally and remotely. SospesaDa should stay null after serializing and come back as null after deserializing, the same way the other nullable fields already round-trip.

OnJsonSerializing changes the instance in place before Json.NET writes it, without change notifications. It trims trailing blanks, and it fills nulls with empty strings, 0 or new DateTime(). The doc comment states that the live object afterwards shows those values instead of null. OnJsonSerialized is currently empty, so nothing undoes that on the sender. On the receiver, OnJsonDeserialized turns empty strings and 0 back into null for fields such as Id_PRRLAttivita_Sibling, Id_PRVRAttivita and NotePrRLAttivita. It has no matching step for SospesaDa, so a null suspension date arrives as DateTime's default.

The fix is symmetric. In OnJsonDeserialized I reset _SospesaDa to null when it equals new DateTime(), next to the existing null restores. In OnJsonSerialized I do the same, so the sender's object goes back to null once writing is done. I could stop OnJsonSerializing from filling SospesaDa at all. I leave that alone, though, because the receiving side probably expects the filled format, and keeping the fill preserves the wire shape. I write the private field directly, matching the other lines, so no change notifications fire.

Edge case: a real SospesaDa equal to DateTime's default would also become null. For a suspension date that is probably not a meaningful value, but it is a known consequence. The other filled fields on the sender still keep their filled values after serialization, which the doc comment notes. I update both doc comments. The OnJsonSerializing comment must name SospesaDa as the exception, and the OnJsonDeserialized comment must list new DateTime() among the values that become null.

Tests should cover three cases. First, serializing an object with SospesaDa null leaves the property null afterwards. Second, a JSON round trip of that object yields null. Third, a non-default date survives unchanged in both directions.